Splitting the loaded picture into video-wall tiles builds a full fitted copy of the image for every tile and never frees it, so memory climbs until the garbage collector runs. Tiling should release that memory promptly and work for any source image format.

Today the per-tile method calls GetFitImage() for each tile, draws the requested positionRectangle out of it into destBmp, and leaves the fitted Image alive. Each copy is a whole image's worth of unmanaged GDI+ memory, so a wall with many tiles piles these up. I could cache one fitted image across tiles, but its lifetime and invalidation would then have to be managed. Wrapping the call in a using block around DrawImage is the smallest fix: each copy is freed as soon as its tile is drawn. destBmp itself must stay undisposed because it is handed to DisplayMonitorPicture.

While here, destBmp copies PictureBox.Image.PixelFormat. If the source is an indexed format, Graphics.FromImage probably throws, so I create the tile with the default pixel format instead. A test should split an indexed-format image without error and check that tile contents match the matching region of the fitted image.